The main menu tests cover only which buttons show on the title screen. Nothing checks the sound toggle or the help page. I want coverage for three things. Muting must silence both sound effects and music, and no menu sounds may play while muted. The help page must open with its text and close with Back. Unmuting must restore both and bring the menu music back.

This test class already drives the menu through Play.StartWith and Play.Screen, checking that btContinueSP appears and btFreeMode does not. I'll add one scenario in the same style. Clicking btSoundOn should turn off both SoundsManager.Instance.SoundsActive and MusicActive, and the screen dump should then show btSoundOff in place of btSoundOn. To check silence, I record host.Output.Count before clicking btHelp. Then I assert that no line after that point starts with "sound:". Checking only the new lines keeps earlier startup sounds from counting.

I pick the help text "X: handbrake" on tfHelp2 as proof the page opened, and its absence after btBack as proof it closed. Then I click btSoundOff, assert that both flags are back on, and check that "sound: menu_music" appears in the new output. That shows unmuting restarts the music and doesn't only flip the flags. SoundsManager lives under the UnityEngine-side namespace, so the file needs a using UnityEngine. It makes sense to write garage and new-game tests in the same style alongside this one.